NF-e XML built from the caller's arrays comes out wrong in several places. When more than one party is authorised to download the XML, all their CNPJ/CPF numbers end up inside a single autXML group, but each entry needs its own group. The ST base mode (modBCST) is never 5 when no MVA percentage is given. Some tags read the wrong column of the product array: pRedBCST in one ICMS branch, vCredICMSSN for CSOSN 201, and vUnid in the tributable-unit block. These notes fail schema validation or carry wrong values, so the output must match the input.

The generator writes the NF-e by hand with WriteLine calls, one tag per array cell. The failures come from the generator, not from the caller's data. I am checking each one against what the layout expects.

For autXML, the code now opens one autXML element, loops over the non-empty entries writing a CNPJ (more than 11 characters) or a CPF, and then closes the element once. Each autXML element holds a choice of exactly one CNPJ or CPF, so a second authorised party produces an invalid group. The fix is to open and close the element inside the loop, around each entry that passes the empty check. That keeps the existing CNPJ/CPF choice and LimpaTexto cleaning. A single-entry note produces the same output as before. I am not merging duplicates or changing the guard on autXML[0]. The only goal is one group per entry.

The modBCST fallback appears in many ICMS branches. When column 46 is empty, it tests whether column 47 equals string.Empty and is also null. A value cannot be both, so that condition is never true and the code always writes 4. The intent is clearly to write 5 when there is no MVA percentage in column 47, and 4 otherwise. Changing && to || in every copy of that block restores this. The copies are textually identical, so I want to change all of them together. Otherwise one CST would keep behaving differently from the rest.

Then there are the wrong column indexes. In one ST branch, pRedBCST reads column 52. The neighbouring tags read pMVAST from 47, vBCST from 49, pICMSST from 50 and vICMSST from 51, so the reduction percentage belongs in 48. In the ICMSSN201 block, pCredSN reads column 77 but vCredICMSSN reads 88. The pair are meant to sit side by side, so 78 is the right cell. In the block that writes qUnid from column 128, vUnid reads column 79. That cell is unrelated to the unit value; column 25 is the one intended for it. I still want to check how callers fill 25, so I know the value really is the unit price and not something else. Fixing the indexes in place is simpler than reworking how the array is mapped. Callers already depend on this column layout, so changing the mapping would break every caller.

Edge cases: if column 47 is empty, the pMVAST tag is still skipped, because it is guarded by its own non-empty and greater-than-zero check. So a modBCST of 5 with no pMVAST is consistent. The pRedBCST guard now runs Convert.ToDouble on column 48, so the format of that column matters in the same way it already does for 47. Any caller that used to put the reduction in 52 to work around the bug would now lose it. That is unlikely, but it is worth a look.

The test helper is being generalised to take a CST, a CRT, several product lines and an autXML array, so these paths can be exercised. The tests should check the following. Two authorised parties produce two autXML elements, each with a single CNPJ or CPF child. A ST CST with empty columns 46 and 47 yields modBCST 5, and a non-empty 47 yields 4. pRedBCST carries the value from column 48. A CRT 1 emitter with CSOSN 201 writes vCredICMSSN from column 78. The signed result should still validate.